On the policy tree, setting a new research target does not clear the marker from the node that was the target before. The earlier node keeps its target effect and keeps its progress fill. The player ends up with two nodes that both look like the current target. Only the most recently chosen target should be marked. The previous node should go back to its plain look with no fill. Otherwise players cannot tell what is actually being researched.

When a target is chosen from the policy popup, the tree page switches on the FX_UI021 effect under the chosen node's Icon_box/Icon_picture. It probably also sets the Spr_2 fill for that node. What it fails to do is reset the node that held the target before. I'll need to find where the tree reacts to the set-target answer. The likely shape of the fix is to remember the previously marked node and switch its effect off, with its Spr_2 fillAmount back to 0, before marking the new one. Repainting every node on each answer would also work, but it costs more and risks flicker while the popup is open. Clearing only the old node is narrower. I also need to check the case where the same node is chosen twice in a row, so that it doesn't end up cleared.

The test should walk the real path. It reaches the tree through the player info, regime and school pages, then waits until nodes 101 and 201 are both active. For each node it opens the popup from the research button and presses btn_Target. It checks the sent c2s_set_target_system_request: node 101 maps to sys_id 101, and node 201 carries policy 111. It waits for the marker, then closes the popup. At the end, node 101 must have lost its effect and have a Spr_2 fillAmount of 0.